When a goods spec has a decimal amount, such as "1.5kg/瓶", the edit form's base-unit row shows the wrong metering value: only the digits after the point (5 instead of 1.5). Decimal specs need to be read as the full number so unit quantities come out right.

The parser finds the unit inside goodsSpec and walks left from it while characters are digits. When it meets a '.', it sets isFirstPoint, or breaks if one was already seen. It then falls through to the digit regex, which rejects '.' and ends the walk. So the point can never be part of the number, and "1.5kg" parses as 5. The fix is to continue past the first point so the walk reaches the digits before it. A second point still stops the walk. The substring passed to decimal.Parse can then hold at most one '.'. The TrimStart('.') still covers a run that starts with a point. I should check that isFirstPoint is reset for each unit tried, and update the comments so they match the new behaviour.

A test should build goods with spec "1.5kg/瓶", open FrmGoodsOpreation on it, and assert that the first dgvMulUnit row shows 1.5m.